Every prefab builder that needs a rectangular trigger collider spells out the same block: add a BoxCollider2D, set its size to a width and height, and mark it as a trigger. This repetition appears across ions, ants, beetles, beetle heads, grubs, drone signals, shells, helpers and the level track. It is noisy and easy to get subtly wrong, for example by forgetting the trigger flag. I want these builders to express "a trigger of this width and height" in one short, uniform call, with the resulting colliders exactly as they are today.

Each builder does the same thing today. It calls Add<BoxCollider2D> with a lambda that sets c.size to a new Vector2(w, h) and sets c.isTrigger to true. Only the two numbers change, and in most cases they match the values passed to Sprite just above, such as 0.4f by 0.2f for P_Ion and 1.2f by 1 for the beetle. The pattern belongs next to the other builder helpers like Sprite and Animator, so I'm adding a static helper there that takes the GameObject plus w and h and returns the BoxCollider2D from Add. Returning the collider keeps it usable by any caller that wants to tweak it further, even though none of these call sites do.

I thought about folding the collider into Sprite, since the sizes usually coincide. That would couple rendering and physics, though, and it breaks for the track, which has no matching sprite call and is sized 0.5f by 6. A separate helper keeps both concerns explicit. I'm keeping the parameters as plain floats rather than a Vector2 so the call reads like the existing Sprite(g, art, w, h) convention.

This is a pure refactor. Every call site must pass the same width and height it used before, in the same order, so w maps to size.x and h to size.y. Swapped arguments would be the one quiet way to break it. The other builder files with the same block, the signal, shell, helper and track, need the same replacement. A useful check is to build each prefab and assert that the BoxCollider2D size and isTrigger match the old values, or to compare the generated prefabs before and after.